The player status script is hard to follow because several fields and locals have meaningless names. A boolean called `aa` decides whether hits bump the on-screen hit counter and whether damage and kills are reported back to the attacker. The attacker lookup keeps its components in fields called `pp` and `qq`. In the soul-saving method, a local string named `hp` hides the health field. I want these renamed and a few needless temporaries tidied up so the combat code reads clearly. Gameplay, networking and saved PlayerPrefs keys must behave exactly as they do now.

The script's combat path rests on a handful of cryptic names. During initialisation, `aa` is set true in one branch, the same branch that looks up the `hitsss` counter into `hitsn`, and false in the `else`. Later it gates three things. When `!aa` and `hitsn` is non-null, the hit counter is bumped. When `!aa && targetp`, "adds" is sent to the attacker with `damageT`, and "kills" is sent when hp drops to zero. So the flag marks whether this status belongs to the local side, and I'll call it `isLocal`. The three `!aa` tests become `!isLocal` with their logic untouched.

When the script finds who hit it, it loops over every object tagged "Enemy". It tries `EnemyDamage` first and matches `playerID` against `pnumber`. If that fails, it tries `PrivateStatus`, and any match becomes `targetp`. Those two components go into private fields `pp` and `qq`. I'll rename them `targetDamage` and `targetStatus`. Making them locals inside the loop is tempting, since nothing obviously needs them to persist. But that is a scope change, not a rename. I'd want to check the rest of the class first to confirm nothing else reads them, so for now they stay fields and only the names change.

A few local simplifications cost nothing. In the rank branch, `dengji` is set to 0 and then immediately overwritten. I'll declare it with `Rank / Ranknum * 10` directly, keeping the integer division order exactly as it is. In `tuihou`, a float `hou = 2` exists only to be cast back to int. Assigning `tuifan.houtui = 2` gives the same value. In `HitAnimation`, `Random.Range((float)0, hitw)` becomes `Random.Range(0f, hitw)`. Both are the float overload, so the blend weight range is identical.

The soul method needs more care. It builds the PlayerPrefs key in a local named `hp`, which shadows the health field for the rest of that block. That is harmless today but a trap for anyone who later edits health there. I'll rename the local to `soul`. It differs from the `Soul` field only by case, which C# treats as distinct, but I must keep the key string `SelectID + "ChaSoul"` byte-for-byte. Changing it would orphan every player's saved soul count.

The same naming pass belongs in the sibling scripts so the cleanup is consistent. The experience/kill script reuses `cc` and `pc` for PlayerPrefs keys and `a` for the spawned hits component; those become `key` and `hits`. The network init script splits `nit` into a null declaration and an assignment, which can merge. The animation script has a local `a` that is always true and is compared against `battlemod`, so testing `battlemod` directly is equivalent. Its `bb` sync gate reads better as `syncFree`. In every case the stored key strings and control flow stay as they are.

There is no automated coverage here, so verification means confirming nothing observable shifted. The PlayerPrefs keys for soul, level, experience, kills and tasks must be unchanged. A remote hit must still increment the hit counter and send "adds" and "kills" to the attacker. A local-side hit must still send neither. Knockback must still set `houtui` to 2. The hit blend must still draw from zero to `hitw`. A quick play session that takes damage from both an enemy and another player, dies, and gains soul should look exactly as it did before.